The cryptography tests check password round-tripping in two separate tests that overlap heavily, and the one that writes an XML settings file then reads it back by hand with its own XmlDocument code instead of going through the application's real settings-reading path. So the tests can pass even if the code the app actually uses to decrypt a stored password breaks. I want one test that covers a password with XML-special and non-ASCII characters, stores it with its salt in a settings file, recovers it through the real reading code, and confirms that a different salt does not recover it.

Today CryptographyTests has two facts. PasswordDecryptsOnlyWithItsOwnSalt encrypts "s3cret pässword" with the UTF-8 bytes of a Base64 salt. It checks that the same salt decrypts it and that a second generated salt either throws CryptographicException or yields a different string. EncryptedPasswordIsNotPlainAndSurvivesXmlFile encrypts "<pass&word>", checks that the ciphertext is neither the plain text nor contains "pass", and writes it and the salt text into /Accounts/Password and /Accounts/Salt of a temp file. It then reloads the file with a fresh XmlDocument, rebuilds the salt bytes itself and calls DecryptStringWithSalt directly. That last step repeats the app's read logic inside the test, so it proves nothing about the code that really reads settings files.

I am merging the two into PasswordDecryptsOnlyWithItsOwnSaltAndSurvivesAnXmlFile. The plaintext becomes "<s3cret pass&wörd>", which covers angle brackets and an ampersand that XML has to escape, a non-ASCII "ö" that has to survive UTF-8, and the substring "pass" for the ciphertext check. The salt is still handled as Base64 text whose UTF-8 bytes go to the cipher, and I keep the comment saying that callers do this because the settings files store the salt as text. After saving the document I read the password back through SettingsFiles.DecryptedPassword(file, ""), the path the application uses, instead of hand-parsing. I still need to check what its second argument means. Passing an empty string probably selects the default or root account layout, and I have to confirm that it matches the /Accounts/Password and /Accounts/Salt nodes the test writes.

I keep the wrong-salt check against the in-memory ciphertext, because a mismatched salt can fail two ways. It may throw CryptographicException, which the test treats as null, or it may decrypt to garbage. Both count as a pass as long as the result is not the original text. The temp file from Path.GetTempFileName stays in the existing try/finally so it is cleaned up even when an assertion fails.

The test should pin down four things. The ciphertext is not the plaintext and does not contain "pass". A password with XML-special and non-ASCII characters comes back exactly through the real settings reader after a save to disk. A different salt does not reproduce it. I don't expect production code to change. If DecryptedPassword does not read this file layout, the test will show that.